The local flag in the shark's update loop is named `underWaterMode`, but it is true whether the player is at the surface (`InWaterMode`) or submerged (`UnderWaterMode`). The name suggests it covers only the submerged case, which misleads readers. It should read as "player is in the water at all". Behaviour must not change.

Right now the update method ORs `_player.MoveController.InWaterMode` with `UnderWaterMode` into a local called `underWaterMode`. That local drives two things. First, a living player in the water becomes `_targetPoint`, refreshed every frame. Second, the else-branch picks a new wander point once the player is out of the water or dead. Because the name matches one of the two properties it combines, it reads as if only a submerged player counts. Someone editing this later could easily "fix" the condition the wrong way.

I'll just rename the local to `playerInWater` at its declaration and at both uses. The expression, the `IsDead` checks and the comments stay as they are. Changing the condition instead is out of scope. Since this is a pure rename, no new test is needed. Existing behaviour, where a surface swimmer is chased the same as a diver, should still pass.